Answers and history records that have no branch attached can't be listed: the projection forces the optional branch id to an int, and that fails when the value is missing. These records should load normally, with an empty branch id where none was recorded.

In two projections in this BLL class, one building a row with year, hour, minutes and invoice data, the other building answer details with answerDate, the code assigns branchId = (int)b.branchId. The explicit cast tells me b.branchId is nullable. Any row with a null branch makes the cast throw, so the whole query or enumeration fails because of one record. Defaulting to 0 with ?? would keep the target type an int, but it would invent a branch id that could be mistaken for a real key. I prefer to pass the nullable value through unchanged.

For that to compile, the branchId property on the target DTOs, or on the anonymous shape, has to become int?. Those types live elsewhere, so I need to check them and every consumer that reads branchId, for example views, serializers or comparisons, and make sure each handles null. A test should project one record with a null branch and one with a set branch, then assert that nothing throws and that the branchId values come out as null and as the stored number.